In the sale bill code, the snapshots of a row taken before it is changed have meaningless names: `data2` in the quantity-discount and price recalculation path, and `data1` in the block-number quantity path. These snapshots are passed to BillCalc as the old values for a recalculation. The generic names hide that meaning, so a reader can easily mistake them for a second working row or pass the wrong object. I want these variables renamed so their role as the pre-change row is plain. Behaviour must stay exactly the same.

Right now, after the quantity-discount flag is set on `data`, the code clones the row into `data2` and only then writes `Qty` into it. That makes `data2` the row as it stood before the quantity changed, and it is handed to `BillCalc.GridQtyColumnChange` with row index -1. Further down, `data2` is overwritten with a fresh clone of `data`. That second clone carries the new quantity but still the old price. It feeds the old price into the `ColumnChangeEventArgs` and goes as the old-values argument to `GridTaxPriceColumnChange` or `GridPriceColumnChange`. In the other file the pattern is the same under `data1`: it is cloned from `temp` before `inputqty` is written into the baseqty column, then used both in the changed-value comparison and as the old values for `GridBaseQtyColumnChange`.

The trouble is readability, not logic. `data` and `data2` look like siblings. The variable also gets reassigned halfway through, so which "old" state it holds depends on where you read. The comments already have to explain this. I'll rename the variable to `oldData` in both places and update the comments that mention it, so the name and the comments agree. I considered splitting the reassigned variable into two distinctly named snapshots, for example one before the quantity write and one before the price write. That would be more explicit about the two states, but it goes beyond a rename. Each snapshot is still "the old data" relative to the recalculation that consumes it, so a single name with the existing comments is accurate enough. I'm keeping the reassignment.

Every use has to be renamed together. In this file that means the declaration, the reassignment, the `GetValue<double>(priceColField)` read, and the three BillCalc calls. In the other file it means the clone, the inequality check, the event-args construction and the `GridBaseQtyColumnChange` call. I need to check the surrounding scopes for an existing `oldData` local, since a clash would not compile. I also need to make sure nothing later in either method still refers to the old names.

Because this is a pure rename, the tests should only confirm that behaviour is unchanged. Adding an item with a quantity discount should produce the same price. Tax-price and plain-price rows should recalculate the same way. The block-number path should still skip recalculation when the absolute value of the input quantity is 0.00001 or less, or when the quantity is unchanged.